In ObstaclesStrategy, the code that swaps an opened obstacle's art keeps the cell's SpriteRenderer in a local variable called `component`. In a block that also creates a clone GameObject and a second renderer, that name makes it easy to mix up the two. The variable should be renamed so it clearly means the cell's renderer. The obstacle-opening behaviour must not change.

When a cell has a CellGameObject with a SpriteRenderer that holds a sprite, the code builds a new GameObject. It copies the renderer's position, scale, sprite, sorting layer and sorting order onto a fresh SpriteRenderer named `cloneRender`, so the old art stays on top and can fade out. It then replaces the cell renderer's sprite with one created from `_openedObstaclesTextures[obstacle.Type]`, keeping the old rect, a centred pivot and the same pixelsPerUnit. Two renderers live side by side here, `component` and `cloneRender`. The generic name doesn't say which one is the cell's and which is temporary, and that is a quiet source of mistakes in the fade logic. I'll rename `component` to `cellRenderer` wherever it appears in this block, including the null checks and the Sprite.Create call.

This is a pure rename inside one local scope, so nothing outside the method has to change. Sprite.Create still reads the old sprite's rect and pixelsPerUnit before the assignment replaces it. The clone keeps the old sprite, and the animated branch stays as it is. There is no new logic to test. It's enough that the project compiles and an obstacle still cross-fades to its opened texture with the same sorting.